In BossKnight, the first parameter of EnemyHit2 is named other2. That reads like a second GameObject, but it is really the world-space impact point. The same unclear name sits in SpiderController and EnemyA4. Give this parameter a descriptive name so the hit handlers are easier to read, with no change in behaviour.

BossKnight.EnemyHit2 takes a Vector3 called other2 and a GameObject called other. Inside, other2 is only used as a position. It goes to EnemyHealth.TakeDamage once offset by 0.5 on y and once as-is, next to the player's attack minus enemyDP. So other2 is the impact point, and the name makes it look like a sibling of other. The same pattern appears in SpiderController and EnemyA4. I'm renaming the parameter to hitPoint in all three so the shared callback reads the same everywhere.

This is a pure rename and nothing else in the logic changes. In C# the parameter name only matters to callers that pass arguments by name. If the project sends EnemyHit2 via SendMessage, that dispatch goes by method name, which stays the same. Still, I need to search for named-argument calls like other2: and update any I find. No new test is needed beyond confirming it compiles and that hits still deal the same damage, with blood spawning 0.5 above the impact point in BossKnight and EnemyA4.